A ten-card draw in the shop should be refused when the player's card bag cannot hold the result. The player should see "Your card bag is full." and keep their gold and their cards. A full bag must not cost a paid draw that then gets lost or overflows the bag.

The shop tests already cover paid draws and the store's unpaid answers. They do not cover a draw that cannot fit. I want a test that sets Veteran.cardCapacity to the current card count plus nine, under the store lock, so exactly nine more fit and a ten-card draw falls one short. It then clicks m_TenBtn#1 and waits for the "Your card bag is full." popup. It checks that gold stays at 5000 and the card count is unchanged. The server's draw handler probably needs a capacity check before it takes gold, so the refusal is all-or-nothing rather than a partial grant. That code still needs a look.

The edge case is the boundary. Nine free slots must refuse a ten-card draw, and the check must count all ten cards before any payment or grant. The test pins the message text, the unpaid gold and the unchanged bag.